Returning a workflow to an earlier step breaks when that step is an external signing step with no signer record for the file's current version. The return should still succeed and reopen that step, and signing should proceed once the return is saved.

When the loop over predecessor steps reaches an external signing step with a UserId, it looks up the DmsExternalSigningUsers row for this folder, step and currentFolder.FileVersionId. It then generates a new token and expiry and resets that record. If the file version has changed since the record was created, or the record never existed, FirstOrDefaultAsync returns null. The code goes on to use it anyway, so the return fails. In my test case the first step is an external signing step, the admin completes it with no signer record for the version, and then the step is returned to.

When pending is null, there is nothing to refresh. I advance pos as the other paths in this loop do, which I still need to confirm, and continue. I don't create a record here. The reopened step is probably queued for signing when the return is saved, so a second record would duplicate that. The test should run the return on such a step and check that it gives true and that the step shows "Verificare:In Progress".